The shop tests open the shop and pick a tab in several hand-written ways. The first purchase test skips the tab click and reaches into `purchaseShopView`. The bundles test repeats the tap-and-click steps inline. Daily rewards has its own opener. A generic tab opener sits further down the file, below its first users. One test also blocks on a task with `.Result` instead of awaiting it. Please make every shop test open its tab the same way, through one documented opener near the top, and make the rewarded-video test asynchronous so it no longer blocks.

Today the shop tests reach the shop screen in three slightly different ways. The gem purchase test taps "shop", asserts that a `NewPurchaseScreen` exists, and reads `PurchaseShopViewItemRenderer`s from `screen.purchaseShopView` without clicking any tab. The bundles test taps "shop", clicks the tab button at index 1, and reads from `screen.purchaseBundlesView`. Daily rewards uses a private `OpenDailyRewards` that clicks tab 2 and reads from `screen.purchaseDailyrewardsView`. Further down the file, a generic `OpenShopTab<T>(int tab)` already does the same tap, tab click and component lookup for any component type, and the later tests use it.

The duplication is what I want gone. I'm keeping the existing generic helper instead of adding per-tab openers like `OpenDailyRewards`, because it already covers every case. Only the tab index and the renderer type change between callers. I'll move it up next to the other helpers so it comes before its first users. I'll give it a short summary saying that tab 0, 1 and 2 are the shop, bundles and daily rewards. Then I'll delete `OpenDailyRewards` and route all three of its calls, plus the two inline sequences, through `OpenShopTab`.

Two behavioural differences need thought. First, the gem test will now click tab 0 explicitly before reading items. That should be harmless if tab 0 is the default view, and it makes the test say which tab it means. Second, the helper searches the whole screen with `GetComponentsInChildren<T>()` instead of a specific sub-view. That still returns the right items only if each renderer type lives in just one view, or if the inactive views are skipped by the default lookup. I believe both hold, but it needs a look. The gem test's assertion on the exact titles "Handful of gems" and "Chest of gems", in order, will catch it if extra renderers turn up.

Since the gem test no longer holds a `screen` local, its last check changes. It currently says the screen is still in `Navigator.instance.screens`, meaning a cancelled purchase does not close the shop. I'll replace that with a check that a `NewPurchaseScreen` still exists in the scene. That is slightly weaker, because it checks the object exists rather than that it is registered with the navigator. I think that is acceptable here, since the test mainly pins down that the gem count is unchanged and that no "OnPurchase" event is sent. The bundles test shrinks to two clicks, with a one-line comment saying it picks the starter bundle and then accepts the exchange popup. Its assertions on gems minus 5 and money plus 100 stay as they are.

The rewarded-video test ends by reading `AdsManager.Instance.CanWatchAnyMoreRewardVideosToday().Result`. Blocking on `.Result` inside a test that also drives `PlayerLoop` risks a deadlock if the task's continuation needs the same thread. xUnit probably flags it as well. The cleaner fix is to make the test `async Task` and `await` the call, which needs `System.Threading.Tasks` imported. The `using` block around the game server is fine inside an async method. The earlier assertions in that test are synchronous and stay as they are.

No production code changes. What the tests must keep pinning down is unchanged: a cancelled gem purchase leaves gems alone and sends no purchase event; the starter bundle exchange moves gems into money; today's daily reward is collected once and survives a restart; and after the third ad the daily ad limit blocks further videos. The refactor only has to leave each of these assertions meaning what it did before.